ClientesSQL still calls its customer key field verialID, while related query classes such as Clientes_NET_SQL now expose their key as evnevioID. The customer query's identity column and its lookup joins (countries, provinces, locations, tariff groups, payment methods, origin customers, zones) therefore use a different key name from their neighbours, and any caller written against evnevioID will not compile against ClientesSQL. The customer query should expose its key as evnevioID and join each related table on that table's evnevioID. Row identity and the join semantics must stay exactly as they are today.

Right now ClientesSQL declares a public cFieldSQL(Of Int32) named verialID. The IdentificadorTabla override returns it, so the base cDatosSQL class uses it as the row identifier. The lazy join properties each build a related query object on first access and join it with a foreign key from this table against the other object's verialID: ID_Pais, ID_Provincia, ID_Ubicacion, ID_Tarifa for Grupos_Tarifa, ID_ComoPago, ID_Origen for both Clientes_Origen and Clientes_OrigenNET, and ID_Zona. The doc comment on IdentificadorTabla also names verialID.

The problem is naming drift. Clientes_NET_SQL's IdentificadorTabla now returns evnevioID, which is declared in DatosPersonales_NET_SQL, and its own joins refer to evnevioID. ClientesSQL still uses the old name for its own key and expects verialID on every object it joins. The Clientes_OrigenNET join already reaches into Clientes_NET_SQL, so that reference has to change to evnevioID. The other joined classes need the same check.

I'll rename the field to evnevioID and update every place in this class that reads it: the identity property, its doc comment, and each join's right-hand side. I considered keeping verialID and adding an evnevioID property that forwards to it. That would leave two public names for one column. IdentificadorTabla can return only one alias, and callers would drift between the two. A straight rename keeps one name, and the compiler then flags any caller still using the old one.

The rest of each join stays as it is. The first-access caching that keeps a join from being added twice is untouched. So are the AliasOriginal values "Grupos_Tarifa", "Clientes_Origen" and "Clientes_OrigenNET", the False argument passed to JoinTabla, and the foreign-key fields on the left side. Only the identifier each join compares against is renamed. Init also needs a look: if it constructs or registers the key field by member name, it must use the new name. Otherwise the field could be Nothing when IdentificadorTabla or a join reads it.

Outside this file, every reference to ClientesSQL.verialID has to move to evnevioID. The build should surface these. I also need to confirm that PaisesSQL, ProvinciasSQL, UbicacionesSQL, GruposSQL, MetodosPagoSQL, Clientes_O_SQL, Clientes_NET_SQL and ZonasSQL each expose an evnevioID member, or the joins won't compile. The naming around these keys is not uniform yet. In Arboles_NET_SQL, a field called evnevioID is built from Props.verialID, and several other join sites point at verialID on the joined object. So the member name and the mapped column can differ, and I should not assume that renaming a member changes the SQL column it emits. I'll check each related class one by one rather than guess.

A test should build a ClientesSQL, read each join property, and pin the generated SQL. Each join condition should compare the expected foreign key against the related table's key column, with the same aliases as before. Reading a property twice should still produce a single join. The identity column reported through IdentificadorTabla should be the same column text as before the rename. That last assertion is what proves the rename is purely cosmetic at the SQL level.